Double-clicking a channel in the device tree does nothing today. Users expect a double-click on a channel to start playing it in the active module, the same as the tree's play button. Without this, opening video takes extra steps, and the tree's most natural gesture is wasted.

The tree control hooks AfterCheck, NodeMouseClick and ItemDrag on treeView when it initializes, but nothing handles a double-click. It already talks to the rest of the application through published events such as DeviceNodeCheckedChanged. A play request also has to go out that way, as a CmdEventArgs carrying CmdType.CMD_TreeNode_BtnPlay. I probably should not reach into the video module directly. I will add a new event, published on "Topic:@TreeViewEvent", which the active module presumably already listens to for tree commands. That needs a look. The event passes the channel node as cmdData, the same shape a play button would send.

The handler fires only when someone is subscribed and when the double-clicked node is a ChannelTreeNode. Double-clicks on group or device nodes stay ignored, since they have no single stream, and expand/collapse keeps its default behaviour. I will subscribe the handler next to the other tree handlers, inside the same init block, so it is attached once. A test should double-click a channel node and check that exactly one CMD_TreeNode_BtnPlay arrives with that node. It should also check that a double-click on a device node publishes nothing.